When a holiday is loaded into the editor, the day control sometimes shows the wrong day instead of the stored one. Changing the month to a shorter one, like 31 to February, also leaves an invalid day. Loading should show the stored date, and a day past the month's end should snap to the last valid day.

In DataBind I set nudMes.Value before nudDia.Value. That probably fires the month control's change handler. The handler writes Item.Mes, and if the control's current day fits in the month it copies (int)nudDia.Value into Item.Dia. At that point nudDia still holds the previous item's value, so Item.Dia is overwritten before I read it. The fix is to capture Item.Dia into a local before touching nudMes and assign nudDia from that local. I keep this order rather than setting the day first, because the day check depends on the month.

In the same handler, when the day doesn't fit, the else branch writes Item.Dia back into nudDia. That is often the same too-large value, so nothing is corrected. Instead I clamp nudDia to DateTime.DaysInMonth for the current year and the new month. Setting nudDia.Value probably triggers nudDia_ValueChanged, which I expect to push the clamped day into Item; that still needs checking.

February depends on Sige3AppBase.Now.Year, so the 29th is kept or clamped depending on whether the current year is a leap year.

Tests should pin two things. Binding one item after another shows the second item's stored day. Moving from 31 to a 30-day month, or to February, yields the month's last day in both the control and Item.Dia.